The shot tests still build their own little worlds: a bare flat 200 by 200 ground, loose towers dropped at chosen spots, and helper setup that the other test classes are dropping as they move onto the real MP_1 level. The cluster shot and landmine tests should instead run in a match started on MP_1 in local splitscreen, using the players' real towers and a real enemy unit. That way they test the same level the game ships with and no longer depend on hand-built match helpers that are being retired.

Right now ShotTests has two private helpers. FlatMatch builds a hotseat match through GameDMatch.Make, adds a GameStatisticsManager, sets EnvironmentHelper.m_WorldBounds to a 200 by 200 rectangle and gives an inactive EnvironmentManager flat terrain through UnitsKit.FlatTerrain. Target makes a GameDMatch tower and forces its HP to 10 of 10. The cluster test uses FlatMatch and a GameDMatch tower as the shot's creator. The landmine test uses UnitsKit.Match and UnitsKit.Building for the mine, then places towers at set offsets: an own tower at 2, enemy towers at 3.9 and 4.1, and later an enemy tower as the intruder at 2.9.

The reason to change it is the wider move onto MP_1. UnitsKit.Match is going away, and GroundTests and ShieldTests are being rewritten to start a real match on the level. If ShotTests keeps its own hand-built setup, it keeps alive a separate path that no longer matches how the level actually looks. So both tests should start with MatchScene.Start(false, GameConditions.GameModeType.Local_Splitscreen) and work with what the scene already holds.

For the cluster shot, the only thing that needs the match is the creator. I'll use l_Game.m_PlayerList[0].m_Towers[0] and leave the bomblet prefab, the three clusters and the landing assertions as they are. One thing still needs a look: the landing checks assumed flat ground at height 0. On MP_1 the terrain under the spread may not be level, so I want to confirm that the rule that the third bomblet lands farther out in |x| than the first still holds there.

The landmine is harder. The level has no mine I can point at, so I build one by hand: an inactive GameObject 2 units along x from player 1's first tower, with a Hitpoints set to PlayerID 1 and m_NoHealthPlate so no plate UI is spawned. It also gets a TowerNode_Building whose m_HitPoints points at that Hitpoints, plus the LandmineBehaviour with a Blast prefab. Then I activate it. The mine probably needs the TowerNode_Building component, but I disable it so the building's own update doesn't run its landing logic on a loose object. The alternative is to keep UnitsKit.Building alive just for this test, but that helper belongs to the setup being retired. For the intruder, a spawned ground unit of player 2 (UnitsKit.Spawn(1, 2, ...)) at 2.9 from the mine is more realistic than a fake enemy tower.

The assertions change to match. The mine must still exist after 60 frames, so it waits with no enemy near. After the intruder arrives and 30 more frames pass, the mine is gone. The intruder is destroyed too, probably because a unit has less HP than the blast does, which I should confirm. Player 1's own tower sits 2 away, so it takes the same 3 damage as before and ends at MatchPrefabs.HITPOINTS - 3f, with m_LastAttackerID 0. Player 2's first tower, at the other spawn, stays at full MatchPrefabs.HITPOINTS.

One trade-off is that the exact edge checks at 3.9 versus 4.1 go away, because the level's towers can't be moved to those distances without breaking the point of using the real scene. So the test now pins three things: the mine waits, it triggers on an enemy, and it hurts friend and foe alike within its radius while leaving far towers alone. The exact radius boundary is not tested here, and I'm taking that loss on purpose. The class summary should also say these shots run on MP_1.